The valve form code in familyDllTemplate has sloppy local variable names. In this form, the pressure-drop recalculation uses a misspelled `curentRate`, and sibling forms use names like `r`, `rate1`, `quotient`, `temp` or `v`. Names should be spelled correctly and say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this form, two handlers end the same way: they take the trimmed text of `rate` into a local `curentRate`. If it is neither empty nor "0", they call `dropButton_Click(this, null)` to recalculate the pressure drop. One is the handler that fills `descriptionTextbox`, the other sets `kvs.Text` from `settings`. The only problem is the misspelling. I rename it to `currentRate` in both places and leave the condition, the trim, and the call exactly as they are. The variable is local to each method, so nothing outside depends on the name.

I could pull the repeated check into a shared helper. But that goes beyond a rename, and the same pattern appears in the other forms, so I keep this to naming only. The companion forms get their own renames, such as `rateString`, `str_rate`, `deltaP`, `index`, `kvs` and `flow`. A test only needs to confirm the form still builds. Changing `familySymbols` or `basicSettings` with a non-zero rate should still trigger the recalculation, and an empty or "0" rate should not.